The flickering light's intensity easing can overshoot. If a frame's elapsed time pushes the timer past the acceleration window before the value gets close to the target, intensity goes beyond the target and keeps moving away. The light should settle at the target and never overshoot.

Each update, the code adds elapsed seconds to _delta and sets _intensity to a Lerp from _lastIntensity toward _targetIntensity, using _delta / _accelerateTime as the amount. A new target is drawn only when the value gets within _tolerance of the target. Lerp does not clamp its amount. Once _delta passes _accelerateTime, the fraction goes above 1 and the result extrapolates past the target. The exact value at a fraction of 1 can also fall between frames and be skipped. After that the distance only grows, the tolerance check never fires, and intensity can run away without limit.

I'll clamp the fraction to the 0–1 range. Past the window, _intensity then equals _targetIntensity exactly, the distance is zero, the tolerance check passes, and the cycle restarts as intended. I could instead loosen the tolerance or stop the timer, but that only narrows the window and doesn't remove the extrapolation. A test should feed one large elapsed time and check that intensity lands on the target and a new target is drawn. Other files may use the same easing and probably still need a look.